The encryption helper's error logging in Encrypt() and Decrypt() still goes through an older logger reached as sp2010.LogManager.Instance(). It should report through the shared Pelvera.Common.Logger library, like the rest of ExternalConnector, so failures reach one consistent log.

Today the catch blocks in Encrypt() and Decrypt() get a logger with sp2010.LogManager.Instance() and write the class name, method name and exception message. In this file, sp2010 means an older logging component. The shared library exposes LogManager under Pelvera.Common.Logger and hands out its singleton through GetInstance(), not Instance(). So these calls need to point at the new library. Other forms are moving over the same way, each bringing in Pelvera.Common.Logger through its own using or alias.

The least invasive fix is to alias sp2010 to Pelvera.Common.Logger. Then every sp2010.LogManager reference stays as written, and only the accessor name changes to GetInstance(). Writing out the full namespace at each call site would touch more lines for no gain. I also want a small static accessor on the utility class that returns the shared LogManager instance, which probably gives other code a single place to get the logger from. Any remaining Instance() calls elsewhere in the project still need a check. A test should force an exception in Encrypt() and in Decrypt() and check two things: an entry is written with "Utility" and the right method name, and the method still returns its initialised value instead of throwing.